After a player logs out and logs back in, the level list loses its fight friends. Picking a level that has no helper plot then skips the fight-friend choice and sends the player to army setup with no helper at all. The level page only asks the server for fight friends every 300 seconds, so an empty list after a quick re-login stays empty for minutes. Fight friends should still be offered after logging in again, just as they were before logging out. There should be a campaign test that covers this.

When a player enters the game, GameManager builds its per-session managers, and it creates a fresh FightFriendManager on every login. LevelPage decides whether to ask the server for fight friends using a static lastRequestTime and a 300 second interval. Because that time is static, it outlives the logout. So after a quick re-login the new manager starts empty and LevelPage thinks it asked recently, so it does not ask again. The result is a friend count of zero. Clicking a level with no helper plot then falls through to MyArmyPage with no friend, where it should open FightFriendsPage.

There are two ways to fix this. One is to reset LevelPage's request time on login so a new manager gets filled straight away. The other is to keep the existing FightFriendManager across logins. The throttle lives in LevelPage as static state, so its timing is meant to span the whole run. Resetting it from GameManager would couple the two in a new way and add a server request on each login. Keeping the manager when it already exists is the smaller change. It makes the manager's life match the throttle that governs it. I'll create it only if _fightFriendManager is null, and note why in a comment. The other managers stay as they are. One thing still needs a look: whether a different account logging in within the interval should see the previous account's list. The case I'm fixing is the same player logging in again.

For the test, the campaign tests need a real LevelPage under a GameGUI. HeroTests already builds that GameGUI skeleton in a private ListGUI. I'll move it to GameHost as a public static so both test classes can share it, and HeroTests will call GameHost.ListGUI. The level-clearing sequence is StartFight, then two CMContinueFight waves, then CMFightEnd. It already sits inline in the section test. I'll lift it into a ClearLevel1 helper so the new test can clear level 1 without copying it.

Building the LevelPage needs some care. Its Awake loads a row template from Resources and finds none. So I'll activate it once, then inject a levelItem template through ScrollPage's private itemPrefab field. The template is wired with the labels, newClearSprite, bossHeadImg and bossInfo that LevelItem uses. Then I set SectionPage.selectedSectionId to 1, send ToLevelPage, and wait until LevelItem rows appear under ScrollPage.mountPt.

The test itself needs another player who can help, so it logs in once as "helper" and logs out. lastRequestTime is static and other tests may have touched it, so the test sets it to -1 through reflection. That makes the first visit to the level page actually request friends. Then "pia" clears level 1, opens the level page, and waits for a nonzero friend count. Next it logs out and back in, well inside the 300 seconds, opens the page again, and expects friends to be there without a new request.

Finally the test pins down the behaviour that matters to the player. It sets FightFriendsPage.friendId and LevelPage.lastAccomplishedLevelId to 0 and clicks the first row. The click should record that row's levelId as lastAccomplishedLevelId and leave friendId at 0, which means the level went to fight-friend selection and not to army setup without a helper. Without the GameManager change, the second wait for fight friends should time out and the test fails.